Three test classes for the calibration host (the controller, calculate and file tests) each keep their own copy of the twelve matrix element names, M11 through M34. Each also repeats the same code that reads a calibration's "Current…" or "Result…" columns into an array of doubles. If the element list or the column naming ever changes, every copy has to be found and kept in step, and the copies could drift apart without anyone noticing. The names and the way a matrix is read back should live in one place that all these tests share.

Right now ControllerTests declares a static Elements array and a private Matrix(host, calibration, kind) helper. The helper builds the column name as kind plus element and casts each value to double. CalculateTests and FileTests carry the same array, and each spells out the same Select over it inline, with the "Result" prefix. SetResult in ControllerTests and the setup loop in FileTests also index into their local array to write values. So there are three copies of one list and several copies of one read pattern, and nothing keeps them consistent.

The Host test fixture is the natural home, because every one of these reads already goes through host.Calibration(n). I'll expose the element list as a public static Host.Elements and add an instance method host.Matrix(calibration, kind) that returns a double array in the same element order. I considered a separate static helper class, but Matrix needs the host anyway, so a method on Host reads better at the call sites. It also lets CalculateTests collapse its two-line lookup of the selected tab into a single return. Writers like SetResult and FileTests' setup still assign cell by cell, and they can simply switch to Host.Elements.

The order matters. Assertions compare against Values and Values.Reverse() and against Camera by index, so Host.Elements must keep the row-major M11..M34 order exactly. The cast to double must also stay, since FileTests compares against doubles. Once the move is done, no test class should still declare its own Elements. The existing tests cover the behaviour: if the shared list or Matrix got the order or the prefix wrong, the assertions in the controller and calculate tests would fail.